Chinese-speaking users get no language parameter, or the wrong script, on our web requests. The two-letter code "zh" alone cannot tell Simplified from Traditional Chinese. Requests should pick simplified or traditional Chinese from the user's actual UI culture, so each group gets the variant it reads.

Right now GetAppenedLanguage takes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and looks it up in LanguageDictionary. If there is no entry, no lang parameter is added. For every Chinese culture that key is just "zh". So the lookup cannot tell a Taiwan or Hong Kong user from a mainland one, and the dictionary is probably keyed by "zh-CN" and "zh-TW" for Chinese. I still need to check that those keys exist.

I don't want to switch the whole lookup to the full culture Name. That would break every other language keyed by two letters. Instead I special-case "zh" only. A name containing "Hant" counts as traditional, and so do zh-TW, zh-HK, zh-MO and the legacy zh-CHT. Everything else, including neutral "zh" and zh-Hans, falls back to zh-CN. Tests should cover zh-Hant-TW, zh-HK and zh-CHT mapping to traditional, and zh-CN, zh-SG and plain "zh" mapping to simplified. The doc comment on LanguageDictionary also needs updating.